Three private fields on BattleRoom have names that say nothing: the list of players who left the battle, the list of players who left before flying, and a float that holds either the local finish time or the seconds left of a leave countdown. Their meaning lives only in doc comments, so every use in the race start, finish, campaign stop, leave/reconnect and cleanup code is hard to read and easy to misuse. Give them names that describe their roles, with no change in behaviour.

BattleRoom is a partial class spread over several files. The three fields are TkhnkM1tc36, cRcnkF8fb2l and ojxnki7hHk6. rpc_ntf_leave_battle fills the first two lists. The first list always gets the id. The second gets it only when the method does not return early. rpc_ntf_reconnect_battle removes the id from both lists, and the reset code clears both. In this file, the PVP start loop enables aircraft for every id in the first list. Finishing, StopCampaign and the countdown coroutine all write the float. WaitShowBattleOver reads it to work out how long to wait.

I am going to rename these to m_leftPlayerIds, m_leftBeforeFlyIds and m_finishOrLeaveTime. That follows the m_ prefix the class already uses for m_aircrafts and m_aircraftRoot. The float really does carry two meanings, a Time.time stamp and a remaining-seconds count. So the name should admit both rather than pick one. Splitting it into two fields would be clearer, but that changes behaviour, because WaitShowBattleOver reads whatever was written last. That needs its own look. The same goes for the countdown's assignment to zero directly before it compares the value with zero. A pure rename should not change either.

Every reference in every part of the partial class has to change at once, or the build breaks. That covers the declarations, the leave and reconnect handlers, the reset code, the start-fly loop in the countdown and its comment, WaitShowBattleOver, and the uses here. I still need to search the project for any string-based access to these names. The fields are private, so there probably is none. A test should confirm the behaviour stays the same. A player who leaves and then reconnects should end up in neither list. A player who leaves before flying should be destroyed when the start countdown ends. After a local finish, the battle-over panel should appear once FinishAnimationSeconds have passed.